Every test class that needs to advance the game's month carries its own copy of the "end the turn" routine, and the copies disagree. They wait different numbers of frames after confirming message 8, and they differ in when the news screen gets closed, including one copy that closes it only once after the whole run of turns. As a result, the tests do not all end a turn the way a player does, and some tests only tolerate errors from the turn-over screens instead of expecting none. I want one consistent way of ending turns that every test shares and that leaves no errors behind.

In the route tests, the local EndTurns loops n times. Each time it taps main button 15, confirms with MessageMgr.buttonOk, waits "frame 10", and taps TurnOverInfoVC.OnNext twice. It checks for a News object only once, after the loop finishes. If the news screen comes up after the first or second of three turns, the next iteration's taps land while News is still open. The sequence then stops matching what a person would do, and whatever happens is probably not what the test intends. The single check at the end hides this whenever news appears only on the last turn.

The sibling classes each have their own version. AirportTests waits "frame 30" and handles news per turn. PlaneTests waits no frames at all. It also builds its News tap inline at call time, before the turn has even run, and then checks again after the loop. TurnTests already has the version I trust: "frame 1" right after the OK, then the two OnNext taps as soon as the results are up, with news closed on every turn. Its comment explains why. The turn runs a second after message 8's OK, and Next is tapped before the 0.1 s opening slide. That matches a player paging on at once, so it is the timing I will standardise on.

I am not adjusting each copy in place. I will move that one routine into Boot next to NewGame and Play and delete the four local copies. After that, a change to how a turn is ended only has to be made once. Inside Boot, the News lookup needs UnityEngine.Object spelled out, because the test files rely on their own usings for Object. Callers in the route file switch to the shared name with the same counts: 3 after buying, 1 after opening a route, and 5 in the competitor test. AirportTests' single-turn helper becomes a call with n of 1, and its loop of three becomes one call with 3.

The frame count changes from 10 or 30 down to 1, so I need to check the edge cases. Anything that assumed the results screen had finished sliding in may now behave differently. That probably only concerns what the tests read after the turn, not the turn itself, but it still needs a look. NewsAfterTheTurn deliberately ends a turn by hand afterwards to catch the news screen. It must keep doing that rather than use the shared routine, because the shared routine would close the screen it wants to inspect.

PlaneTests currently records Engine.Errors.Count after its turns and later asserts the count has not grown, with a note that the turn-over screens are "not this test's". That looks like a workaround for the old no-frame, mistimed news handling producing errors. Once the turns are ended correctly, those tests should assert Engine.Errors is empty, so I will drop the saved count and tighten both assertions. The route tests already assert no errors, and they should now hold without leaning on any luck about when news appears.

The tests should pin down the following. After any number of turns, no News screen is left open, no engine errors are recorded, and the game state the assertions depend on is reached as before. That state includes delivered planes with order_status 0, passenger counts above zero on the opened route, the AI airlines owning planes and routes, and the airport upgrade appearing after the third turn.